When the active contract of an employee is looked up, the returned object has Codigo 0 even though a row was found. Saving it afterwards inserts a duplicate contract instead of updating the existing one. The lookup should return the contract's real code.

The lookup runs BuscarTabela_com_Criterio against the table, filtered on CodFuncionario and status = 1. When a row comes back, it copies the employee, contract and cargo codes from that row, and probably more columns after that. It never copies the row's own Codigo, so the object stays at 0. Inserir then treats the object as new and adds a row rather than updating the existing one. The fix is to set o.Codigo from t.Rows[0][Campos.Codigo] through Conversor.GetNumero, next to the other assignments.

I am not changing Inserir to look up an existing contract by employee. That would hide the same problem for any other caller that trusts Codigo. When no row matches, the object keeps Codigo 0 as before. I should check that Inserir really chooses between update and insert based on Codigo > 0.

A test should contract an employee and fetch the active contract. It should assert that Codigo equals the inserted code. It should then save the fetched contract and check that no second row with status 1 appears for that employee.